The serialization and label-drawing code carries casts that do nothing: byte literals wrapped in (byte), a byte width cast to int before a call, a byte percentage cast to float before multiplying, and an int length cast to Int32 in the string writer. They make the code noisy and suggest conversions that are not really happening. Please remove them so the code reads cleanly. Saved files must stay byte-for-byte identical, and text labels must appear in exactly the same places as before.

In WriteFiele the version byte and the hook-present flags are written as (byte)0 and (byte)1. A constant int literal that fits converts to byte implicitly, so the casts add nothing, provided WriteByte on this stream only takes a byte. If it also has an int overload, dropping the cast would change which overload is chosen, so I still need to check the stream class's WriteByte overloads before relying on this. The same applies to WriteByte(0) in the string-writing helper. There, bs.Length is already an int, so the (Int32) cast in front of WriteInt32 is a no-op.

mLineWidth and TextPoint are each passed to WriteByte, so they are probably byte fields. That means 0.01f * (float)TextPoint works out the same without the cast: the byte widens to float exactly, and the product does not change. The anchor position and the per-segment label ratio therefore stay as they are. mJoins[i].Draw is called with (int)mLineWidth. The widening happens implicitly anyway, but if Draw has more than one overload, removing the cast could bind a different one, so I need to look at Draw's signatures too. I am leaving (double)f in the pos calculation alone. It is also redundant, but it was not part of this pass.

No behaviour is meant to change. A test should write an object that has both hooks, one hook and no hooks, and check that the bytes match a stored reference. It should also check that label anchor positions for a few TextPoint values, 0, 50 and the maximum, are the same as before.